The library should offer a degrees-to-radians constant that callers can reach as SolreVan.Math.D2R, for use with the navigation and NMEA code. Adding it must not break the existing serial-port code, which still needs the standard floor function to set its polling timer.

The comm-port code works out a read timer interval from the baud rate. It computes temp from baudRate. If temp is at least 20, it uses Math.Floor(temp+1); otherwise it uses 20. It then caps the result at 50. Today the unqualified Math resolves to System.Math. Once a static class named Math exists in the SolreVan namespace, lookup inside that namespace finds SolreVan.Math before anything brought in by using directives. Math.Floor would then stop compiling, because the new class only holds D2R. Renaming the new class is not an option, since tests and the example program call it as SolreVan.Math.D2R. A using alias would also work, but fully qualifying the call as System.Math.Floor is the smallest and clearest fix.

Any other file in namespace SolreVan that calls Math.Sin, Math.Cos, Math.Floor or similar probably needs the same qualification. The navigation maths is the likely place, and it still needs a look. A test should check that the interval is unchanged. The floor of 20 must still apply for small temp, and the cap of 50 must still apply at 19200 baud.